A player who starts the game on a new device with no account has no way to make one in the game. The title screen's "new" path should let them type a KCID and password, register the account, pick a world from the server's world list, and come back to the title. From there, starting leads into the opening. The account and the chosen world must be kept on the device. The next launch should then sign in with them on its own, ask for a player name, and carry on. Without this, first-time players cannot get into the game at all.

Today the start sequence covers the calls made around AUTH. It reads the KCID, password and world from UserPreferences, but nothing in the game writes them. So a fresh device can only get as far as the title. I'm adding the pre-AUTH calls to StartSequenceReq: RegistAccount, which sends kc_id, password and uuid, then WorldList and WorldSelect. These calls run before any game server is known, so they have to go to the auth host of the selected server entry, the same place AUTH goes. I'll build that URL from the preferences settings rather than from whatever game server a previous session left behind. The replies are parsed in the same style as the other Parse_ methods: check the result code first, and on any exception set the unknown error code. The world list comes back as a small SEQ_World type. UserPreferences needs setters for the KCID, the password and the world, so the KCID entry and world pick scenes can save them.

The real risk is the second launch, so the test must cover two runs that share PlayerPrefs. TestSetup.Start makes a fresh persistent path. I'll split a Restart out of it that reloads the existing prefs and resets the auth info, so a restart again talks to the auth host.

The test should pin down the following. The first run ends on the title with KCID "newcomer" and world 2 stored, and starting goes to OpeningStart. The second run goes to UserNameEntry with ServerComWork.userID equal to 2, then reaches OpeningStart after the name is registered. The server's request log, ignoring StartupCheck, should show exactly RegistAccount, WorldList, WorldSelect, Auth, Auth, RegistUser and Login, each with code 0. That order shows each run signs in once and that nothing registers twice. The scene wiring and the flow that calls these requests still need writing in other files.